When the box's validator rejects the empty string, a revert never gets the box back to its starting empty text. The invalid text the user typed just stays. Reverting should always restore the last accepted text, including the initial empty value, so the box never keeps rejected input.

The Text setter only forwards a value to base.Text when ValidateString accepts it, and only then updates lastKnownGoodValue. That field starts as "" without ever passing the validator. OnValidated probably reverts by assigning lastKnownGoodValue back through Text. When the validator rejects "", that assignment is dropped silently, and whatever the user typed straight into the base control stays. I want to check that OnValidated really reverts this way before relying on it.

The simplest fix is to let the setter also accept any value equal to lastKnownGoodValue. That value is by definition the one we fall back to. I prefer this to validating the initial value or seeding it differently, because "" is a sensible starting text. Accepting it again writes it to base.Text and rewrites the field with the same value. I'll also update the field's comment so it admits the initial empty text is the one exception. A test should use a validator that rejects "", type invalid text, fire validation, and expect Text to be empty again.